While a mandant (tenant) login is in flight, the login view model still reports the status as "not done", so the UI cannot tell "never started" from "waiting for the server". A rejected or failed server login also leaves the status at "not done" rather than marking it as failed. The status should show that a login is running and should end as an error when it does not succeed.

Today `LoginMandant` sets `MandantLoginStatus` to `NotDone` before it subscribes to the SignalR login and sets `SignalRLoginInProgress`. In `OnSignalRLogin`, a result other than OK sets `ErrorText` and returns early, and the `finally` block only clears the progress flag and unsubscribes. So an unsuccessful login never moves the status away from `NotDone`. I want a distinct in-flight value. `MandantLoginState` gets a new `Running` member, and `LoginMandant` sets it at the start. If starting the login throws, I reset to `NotDone` because no server answer is coming. In the handler's `finally`, a status still at `Running` means nothing marked success, so I set it to `Error`. That one check covers the early return and any exception, and I don't need a separate assignment on each exit path. I'm assuming the success path in the try body sets the status to `Success` before the check runs. I still need to confirm that.

The comparison against `LoginStatus.Ok` becomes `LoginStatus.Success`, which probably follows a rename of that enum elsewhere. `LoginPage` likewise now compares against `UserLoginResult.Success`. Anything else that checks for `NotDone` to mean "idle" needs a look, because it now has to allow for `Running`. Tests should pin down four cases: a failed or error result ends in `Error`, a successful result ends in `Success`, an exception in `LoginMandant` ends in `NotDone`, and `SignalRLoginInProgress` is cleared in every case.